The protected extension point on EventList that subclasses override to fill the dictionary on first read is misspelled "OnIntialize", and the class summary and the Initialize comment carry the same typo. Subclasses have to copy the misspelling to hook in. It should be spelled OnInitialize everywhere.

Initialize calls the virtual OnIntialize and only then sets IsInit. The documented quirk stays as it is: because IsInit is set after the hook returns, an override that reads through Count, Keys or the indexer triggers Initialize again. The fix is a plain rename of the protected virtual to OnInitialize, plus the matching wording in the class summary and the Initialize remarks. I could keep the old name as an obsolete forwarding virtual for compatibility. But two overridable hooks would leave it unclear which one Initialize calls, and subclasses might override the wrong one.

Every override must be renamed together with the base method, or it fails to compile as an override of nothing. The test subclass that counts Initialized and adds (1, "eins") needs the new name. Other subclasses elsewhere in the project probably need the same update and still need a look. The existing test should keep showing the hook runs and populates the list.